While the player crouches through the Dozer's open, the mouth sticks on its first open frame instead of playing the whole open sequence. If the player stands up or moves part way through, the lunge always starts from that first frame. The open should animate frame by frame, and an interrupted open should lunge from the frame it had reached.

Right now the open phase adds to _openT and works out the total sequence length from OpenFrameTime, but it draws OpenSequence[0] on every tick and calls BeginAttack(0) when the player breaks the crouch or moves. So the timer decides when the Dozer vanishes, but it never picks a frame. I'll take the clamped frame time once, use it to get seq, and get a step index as _openT divided by frameTime. I clamp that index to OpenSequence.Length - 1 so it never goes past the array, even on the tick where the player breaks the crouch after the open has run out. The break check comes before the timeout, so that tick still lunges from the last frame. Both the drawn cell and the BeginAttack argument then use step. Working the frame out from the timer I already have is simpler than keeping a second per-frame counter.

The existing crouch-through test only runs the clock, so it can't notice a frozen frame. I'll step it one frame at a time for what is probably the same 1.8s. On each frame I find the RawImage named "Dozer" and record its uvRect position. I expect five distinct cells: the closed mouth, then the two open and the two stretched frames. Its later checks stay as they are: full health and the Dozer gone.